Several test method names and comments in the CMSCreator test suite still carry short codes like J9_, J16_ or S18_, and "S11:", "S22:", "J2:", "gaps.md 4.5". These point at a numbered checklist that anyone reading the tests has no way to look up. The codes make the names longer and harder to scan, and they imply an ordering and grouping that means nothing in the code. The wanted result is that every test name and comment states only what it checks in plain words, with no stray references, and the tests themselves behave exactly as they do now.

Many tests in this class are named with a prefix such as J9_, J10_ and on to J22_ in front of an otherwise descriptive name, for example J9_TablesInOrOutBySiteMenuCheckBoxAndGrid or J20_ColumnPagesAndSearchFromMenuAndGrid. Other tests in the same file, like FieldOrderOfAWideTable and SiteSettingChangesWithoutTables, already have plain names. Their comments begin with "S14:" or "S29:", which sends the reader to the same checklist. So the suite is mixed. Some tests explain themselves and some lean on numbering that exists nowhere in the repository.

The cause is only naming. The prefixes carry nothing the rest of the name does not already say. They do not control execution order either, because xUnit does not run [Fact] methods alphabetically by default. Removing them changes no behaviour. The comments are the same case. "S11: Publish To... keeps the trailing separator" reads just as well without "S11:", and the sentence after the code is what describes the intent.

I could keep the codes and put a key somewhere that explains them, but that is a second source of truth the tests would have to stay in line with. I would sooner have each name and comment stand alone. I strip the prefix, keep the rest of the identifier as it is, and start each comment at its first real word, capitalised. Where a comment was nothing but a code plus a terse fragment, I write the reference out in words. In the generated-code tests, "S27 with no user groups" becomes a sentence saying Global.asax names the database type. A bare code removed from there would leave a comment with no meaning.

The same cleanup is needed in the sibling test files, or the suite is still half done. The script editor tests have J30_ through J35_ and an S18_ prefix. Their class comment mentions "J30-J35", and one comment mentions "gaps.md 4.5". The wizard or new-site tests have J2, J3, S3, S4 and S30 in comments. The update-check test has an "(S23)" aside. The field-configuration test has an "S13:" comment. I edit all of them the same way, so that no J or S code is left in any test name or comment.

The edge case to watch is a collision. When the prefix comes off, two methods in one class must not end up with the same name. Looking at the names in this class, each stripped name is distinct from the others and from the already plain ones, so this should be fine, and the compiler would catch a clash anyway. It is worth a quick search for anything outside the test classes that refers to these names by string, such as a CI filter or a script that picks out the J-tests. I don't know of one, but it probably needs a look before I rely on that. Any helpers these tests call are untouched.

No new test is needed, because nothing about behaviour moves. What has to hold is that the suite discovers the same number of facts as before, with the new names, and that they all pass as they did. After the edit, a search across the test project for the pattern of a J or S followed by digits, in names and comments, should find nothing.